Several comments above the block getters and setters in Module1 carry stray parenthetical notes such as "(hole cf)", "(hole r)", "(hole f)" and "(hole g)". They mean nothing to a reader. Another comment points at "the Module1.5 setters", a reference nobody can follow. These comments should plainly describe what each member does, so the code reads cleanly and does not leave people puzzled.

The members themselves are fine. cf reads the byte at offset 56 + 5 * channel. r and f call the shared setup helper a for offsets 149 and 166. g writes the 0..9999 field at 162. SetDeviceTypeAndMark marks the block dirty when a dialog changes the device type. The trouble is in the comments. Several carry a "(hole X)" tag that repeats the member's own name and tells the reader nothing. The dirty-flag comment names "the Module1.5 setters", which is not an identifier a maintainer can look up. I want each comment to say only what the member does: the offset, the range, and, for f, that the box shows the negated value and the writer e negates it back.

This is a comment-only change, so behaviour stays the same and nothing new needs a test. I drop the parentheticals rather than replacing them with some other cross-reference, because the member name already sits right under each comment. For the dirty-flag comment, I say what actually matters: the block setters for these header fields leave the dirty flag alone, which is why this wrapper sets it. I keep the offsets and ranges exactly as written, 56+5n, 149 with 0..5, 166 with -100..-30, and 162 with 0..9999, so none of that information is lost. Other comments in the file may carry the same kind of tag and probably deserve a quick look.